The column-type enums that our list views use for sorting and formatting, ZephirColumnTypes and FenvitoColumnTypes, are reached today through the nested path WindowsControlLibrary.BaseControls.ListViewControl. Every screen that fills a column-type array has to spell out that long nested name on each line, and that ties callers to the list view class itself. The library now offers these enums directly in the WindowsControlLibrary namespace. Every caller, including the technology list control in PPS.Planung.Technologien.Controls, should use that shorter name, so the solution builds again and the setup code is easier to read.

The technology list control in PPS.Planung.Technologien.Controls sets its column types in one block. It allocates a ZephirColumnTypes array of length 20, fills one slot per column header by that header's Index, and passes the array to SetColumnTypes. Every type reference goes through WindowsControlLibrary.BaseControls.ListViewControl.ZephirColumnTypes. Empty, String and DoubleEinzelpreis are the only members it uses. The comment above the block says the array is indexed by column Index, so display order does not matter, and that there are 20 columns.

The need comes from the library. The column-type enums are now reached as WindowsControlLibrary.ZephirColumnTypes and WindowsControlLibrary.FenvitoColumnTypes, not through the ListViewControl class. Once that is so, the old qualified name probably no longer resolves, and this file would stop compiling. The fix here is to rewrite the qualifier. Each line keeps the same column and the same enum member, and only the path to the type changes.

I could add a using alias or a using directive for the namespace and write just ZephirColumnTypes. Other files in the same change, the BDE messages screen, the Belege GUI and the Reststückverwaltung list, use the fully qualified WindowsControlLibrary.ZephirColumnTypes and WindowsControlLibrary.FenvitoColumnTypes. Matching that style keeps the change mechanical and easy to search. It also avoids clashes with any local type or member named ZephirColumnTypes that might exist through inheritance, since this control calls SetColumnTypes on this and probably derives from the list view.

Edge cases are few, but they matter. Member names must match exactly in the moved enum: Empty, String and DoubleEinzelpreis here, and in sibling files Int, Number, Hidden, Undefiniert, Decimal, DateTime, AlphaNumerics, Strings and Decimals. I am assuming the enum's underlying values and member set did not change in the move, and that still needs a look in the library. Otherwise any code that stores or compares these values numerically could change behaviour without warning. The hard-coded length of 20 stays as it is. The other screens size their arrays from Columns.Count, and I am not changing that here, but it remains a spot where adding a column could cause an index error. The SetColumnTypes signature must also accept the new type, which the library side should already handle.

Every other caller in the solution that names the nested path needs the same rewrite. That covers the three sibling files and whatever further ones reference ListViewControl.ZephirColumnTypes or ListViewControl.FenvitoColumnTypes, including any designer code or method signatures that take these arrays. A solution-wide search for "ListViewControl.ZephirColumnTypes" and "ListViewControl.FenvitoColumnTypes" should come back empty afterwards. I should also check whether anything outside the solution, such as plugins or reflection by type name, relies on the old nested type name.

For verification, the main check is that the whole solution compiles. Beyond that, a simple test could build this control, call its column setup, and assert that each column's registered type matches what it was before: Empty for chEmpty and chTyp, String for the text columns, and DoubleEinzelpreis for the quantity and time columns. A sort check on a DoubleEinzelpreis column such as chTA would confirm numeric rather than text ordering, which shows the enum values still mean the same thing to SetColumnTypes.